In the level-generation code, the flag that records a pattern item being rejected by a limit is called `allLimitsPass`. It is set to true exactly when a limit rejects the item, so the name says the opposite of what happens. Anyone reading or editing this fallback logic is likely to get it backwards. The name should state what the flag actually means, and behavior must stay exactly the same.

In the loop that applies a pattern item to a square, a boolean starts as false. It is set to true in two places: when the item's obstacle is over its board or level limit, and in the else branch of the drop check. When it is true, `dropType` is replaced by `currentDropSet.GetRandomDropType(additionalDropMode)`. The comment above the flag already says it is set when a limit rejects the obstacle or the drop. That contradicts the name `allLimitsPass`, which reads as the success case. The cause is purely the naming; the logic itself matches the comments.

I'm choosing a rename to `limitRejected` over inverting the logic. Inverting would mean starting at true, flipping every assignment and negating the check, and that touches more places where a mistake could creep in. The variable is local to this block, so nothing else needs changing. A test should confirm that an over-limit obstacle and a rejected drop each still produce a random drop from the drop set, and that items passing both limits keep their pattern drop.